The SYNORO controls and forms do not build cleanly against the current PWI4Core and PWLib namespaces. Keyboard slewing describes its four arrow-key directions with a type from the library's user-control buttons, not a slew direction type. The GoTo RA/Dec form's error text also loses its warning colour once the theme is applied. I want the project to compile, arrow-key slewing to keep working as before, and the controls and GoTo form covered by tests.

The hot-key class maps Up, Down, Left and Right to `DirectionButton` values from `PWLib.UserControls`. It records held keys in `_heldKeys` so that only the first key-down of a held key starts a slew, and it releases every held key when asked to let go. Keyboard input has nothing to do with a button control, so the direction type is the wrong dependency. The library's `SlewDirection` in `PWLib` is probably what the slew call expects. I'll switch the using, the `_slewKeys` dictionary and the `TryGetValue` out-variable to `SlewDirection` and keep the same four mappings. Wrapping or casting the button enum would keep the odd dependency. The held-key logic and the `_enabled` guard stay as they are. That includes the release-all path, which iterates over a copy of `_heldKeys` because `KeyUp` changes the set.

`HotKeyList` sits at the bottom of this file, but it is a plain user-facing list of key and action strings, unrelated to slew handling. I'll move it unchanged into its own file in `SYNORO.Controls`, so callers see no difference. Other files need their usings fixed (`PWI4Core`, `SYNORO`). The GoTo form should set the error label's colour after `WinFormsThemer.ApplyTheme`, which probably overrides it. Tests should check that `LabeledSlider` raises `ValueChanged`, that the GoTo form converts the RA/Dec text to radians and raises stop, and that an empty RA or a bad Dec is refused with a message naming the field.